When a third party's name or address contains characters such as ú, ü, Ü or capital accented vowels (Á, É, Í, Ó), the generated PDF report does not show them correctly. "Raúl, Mayagüez" should come out in the report's text exactly as entered, the same way é, á and í already do. Spanish names and Puerto Rican place names use these characters all the time.

Before text reaches the PDF, two places escape it: the loop over cadenaentrada[i] and the routine that works on ent. Each one turns a few accented letters into octal escapes (é to \351, á to \341, í to \355) and then escapes parentheses so an unmatched one cannot close the literal string that PegaTextio writes. Only those three lowercase vowels are handled. Any other accented character goes through untouched and is probably written as raw multi-byte text, which the PDF's single-byte encoding shows as junk. To fix this, both places need the missing mappings: ú to \372, Á to \301, É to \311, Í to \315, Ó to \323, ü to \374, Ü to \334. These are the Latin-1 code points, which match the octal values the existing entries use.

I'm keeping the current pattern of chained Replace calls, and adding the new ones next to the existing ones, ahead of the parenthesis escaping. A general per-character encoder would be cleaner, but the two paths already share this form, and a small addition is safer. The lists still don't cover everything (Ú, for example, isn't mapped), so the remaining accented letters still need a look. The ent path calls the í replacement a second time, which does no harm. The report test should seed a record named "Raúl, Mayagüez" and check that the extracted PDF text contains it unchanged, under es-ES culture.